When diagram generation for a table fails, the table still points at a diagram file that was never written. The method also hands back the would-be output path as if it had succeeded. A failed render should leave the table untouched and should report failure to the caller, so nothing tries to show a missing image.

Right now the method builds the file name from the server, database, schema and table names. It stores that name on selectedTable.DiagramFileName at once, sets returnPath from it, and only then awaits renderer.RenderAsync and File.WriteAllBytes. If either of those throws, the catch only writes to the console. The table keeps a DiagramFileName for a file that does not exist, and returnPath still holds the full path, so the caller cannot tell that anything went wrong. In both cases GraphGenIsBusy is still reset.

I'll put the name in a local, use it for returnPath, and copy it onto selectedTable only after the bytes are written. In the catch I'll set returnPath to an empty string so callers can check for failure. I'm not rethrowing, so the busy flag is still cleared. The remaining thing to check is that callers probably treat "" as failure rather than as a path. A test should make the renderer throw and confirm that the result is "", that DiagramFileName is left unchanged, and that GraphGenIsBusy is false. On success, the name and the path should both be set.